The subscription (care contract) list from the 018 module, frmSubscription2008List, cannot be brought into this project because its names for a contract's received status and its yes/no flags do not exist here. The list has to compile and open from the main menu so users can review and settle dental care contracts.

In this file, the OPUS.Main namespace ends with an enum whose only member is RaintgenAttachment = 1000. Nothing here names the values that 018's frmSubscription2008List reads from a contract message's ReceivedStatus or its RfrStatus. The form treats ReceivedStatus as the FKResponseResultType numbers the facade stores on the claims: 1 for answered, 2 (NotOk) for an error answer, 0 for a reset to unanswered, and 4 for manual handling. I add SeDentalCareContractStatus with exactly those numbers. I don't reuse FKResponseResultType itself because the form names its own states (New, Confirmed, BasicError, ManualSettlement). I add YesNo with No = 0 and Yes = 1, since the form reads 1 as yes and 0 as no.

Other places need changes too: FKResponseResultType aliases, the ReadWrite permission, the release-date version aliases, a Status enum, GetOpusException_V4, the UISeTVR2008 factory methods and the menu handler. Tests should confirm that each enum value casts to the number stored in the database.